Several test classes repeat the same few lines to read a message box's text and close it with OK. One of them already has a private helper for this that the others cannot use. I want one shared way to do it, so every test reads and dismisses these dialogs the same way.

Right now FileTests, GridTests and AccountTests each pass Answer an inline lambda. It takes the first Label's text with FirstOrDefault, so it gets Nothing when there is no label, and then sets DialogResult to OK. PrintTests does the same but uses First(). SendTests keeps a private Said(d) that sets OK and then returns the first Label's text. I'll move Said into TestEnv as a public function and make each of these callers Sub(d) shown = Said(d). Then the copies go away and SendTests uses the shared one.

One behaviour changes. Said uses First(), so a dialog with no Label now throws instead of leaving shown as Nothing. I think that's better for tests, since a message box with no label is a bug worth surfacing. Said sets OK before reading the text, which doesn't matter because it only reads. The existing assertions, like St(41), St(338) and St(175), should still pass unchanged.